Several identifiers in the code are misspelled, most visibly the security-length INI key name, which is written "LENGHT". The misspellings make the code harder to search and read. They should all be spelled correctly, and saving and loading settings must keep working exactly as before.

The security save routine writes the level to three keys in the section named by PasswordSecurity.GetTypeString. The length key comes from Properties.IniFileResource.INI_KEY_SECURITY_LENGHT. The reader that compares that key to "1" uses the same misspelled accessor. The generated accessor looks up the resource by the name "INI_KEY_SECURITY_LENGHT". So renaming the property also means renaming the entry in the .resx, probably, and regenerating the designer file. Otherwise GetString returns null.

The resource value is the actual key text written into existing INI files, and it should stay untouched so that saved settings still load. While I'm at it, I'm fixing the other misspellings in the same pass: INI_KEY_Push_STRING, _defaultFillBruh and _defaultStrokeBruh, numberStorke, and the redundant (int)(1) cast. INI_KEY_Push_STRING is a resource name too, so its entry needs the same care. A test should save a security setting and read it back through the length getter, and confirm the value round-trips and the INI key text has not changed.